Registering a card payment with the hosted payment gateway goes wrong in several ways. Each basket line reports the whole order's tax as its unit tax. Any amount of 1,000 or more is written with a thousands separator. A billing or delivery address with no county or state makes registration crash. The encrypted payload is not built the way the gateway expects it. The gateway should get a basket that adds up, with plain two-decimal amounts and per-unit tax, and payloads it can decrypt, so that large orders and addresses without a county can check out.

The basket builder writes each line's productCode, quantity, unitNetAmount and unitTaxAmount. It then works out unitGrossAmount and totalGrossAmount by reading those amounts back from the XML it just wrote. The trouble is in what goes into unitTaxAmount: it is line.Order.TaxAmount, which is the tax for the whole order. A two-unit line in an order with other items ends up with a gross that has no relation to its own price. The wanted value is the tax on one unit, so I'll use line.PricePaid multiplied by line.Order.TaxRate. At a 20% rate, a unit net of 8.50 gives 1.70 tax, a 10.20 gross, and 20.40 for two units.

Every amount is formatted with "#,##0.00", which puts a group separator in anything of a thousand or more. The gateway wants a bare decimal. The code also parses unitGross and totalUnitGross straight back out of InnerText, so the separator gets fed back into Convert.ToDecimal as well. I'll switch every amount to "0.00": the unit, gross and total amounts, the delivery net and gross, and both kinds of discount "fixed" value. The deliveryTaxAmount literal "0.00" is already in that form. I'll make the change everywhere rather than only where big numbers seem likely, because delivery and discounts can cross a thousand just as easily. Rounding PricePaid times TaxRate to two places happens when the value is written, and the gross is summed from the written strings, so the line stays consistent with itself.

Billing and delivery state take the first two letters, upper-cased, when CountyState is longer than two characters. Otherwise they upper-case the whole value. A null CountyState throws on Length. With a null-conditional, CountyState?.Length > 2 is false for null, so the else branch runs, and CountyState?.ToUpper() yields null. No state is sent, which is right for countries that have none. I'll extend the comment so it says that. Substring is only reached when the value is known to be longer than two, so that branch needs no guard.

In the encryption helper the IV is the bytes of an empty string. CreateEncryptor is given that as the key and the plaintext bytes as the IV. The arguments are backwards, and neither value is what the gateway uses. The gateway's scheme takes the vendor's encryption password as both key and IV. I'll read it from _ps.Parameters["encryptionPassword"] and pass it in both places, and add a comment that says so. CBC mode and PKCS7 padding stay as they are. Whether the configured password has a valid key length is the settings' job, though it's worth a quick look at how that parameter is filled in.

Other code probably needs no change, but the addresses coming from checkout can clearly hold a null county. The test helpers that create visitors and addresses may need a way to pass countyState: null.

The tests should read the registered BasketXML and check one exact run of elements for a two-unit line: <quantity>2</quantity> followed by the 8.50, 1.70, 10.20 and 20.40 amounts, with nothing in between. A second case should send a large basket, 120 mugs, to an address with no county. It should show that registration goes through and that the total is written as 1224.00 with no separator. That one case covers both the formatting and the null-state path. A successful registration where the gateway reads the transaction back shows that the encryption now matches.